FlockerDetailsUI no longer builds against the current shared code. The base scene class exposes its animator under a different name than the one this screen uses, and several calls it makes now take more arguments: showing the active leader or set skill, reading a flocker's evolution progression (which now wants a logger), and the sell-confirmation popups. Other screens are being brought into line at the same time. The flocker details screen should compile again and behave exactly as before: the same animator parameters and triggers, the same saleable and leader-skill states, and the same sell confirmations.

This screen drives almost all of its visual state through an animator field called `bki`. That covers the `SetFlockerDetails` and `SetTotemDetails` triggers, the `Saleable`, `FlockerEvolved` and `FlockerPreview` bools, the three leader-skill bools, and the `Management`/`Combat`/`Gacha` substate triggers. Other scenes such as PvPArenaUI already use an `anim` member on the base, and PigDetailsUI is moving to it as well, so the animator the scene is meant to use is probably reached as `anim` now. I will rename every `bki` use to `anim` and change nothing else. The parameter names, the order of SetTrigger, Update(0) and ResetTrigger in OnRemoveState and in the substate switch, and the conditions fed to `Saleable` all stay as they are.

The rename is mechanical, but it touches places where order matters. In OnRemoveState the trigger is set, the animator is stepped with Update(0), and only then is the trigger reset, so the transition fires before the state is removed. The leader-skill block likewise sets `LeaderskillIsLocked` and calls Update(0) before it sets the active and inactive bools. I will keep each of these sequences exactly as written so the animation timing does not shift. The existing `anim != null` guards stay in the places that had them.

The second cause is signature changes in shared code. `SetActiveSkill` on both the leader-skill and set-skill widgets now takes one more argument. The enclosing method probably already has `removeDamageNumbers` in scope, and that is the value the widget should get, so the details view strips damage numbers the same way for both skill types. I still need to confirm that name is in scope there and carries the meaning the widget expects. `GetEvolutionProgression` now wants a logger, in line with the evolution-cost and booster-event calls elsewhere that receive `DIContainer.Logger`, so I will pass that logger too.

`UIRoot.ShowConfirmationPopup` appears to no longer accept three arguments in these two sell paths. The fourth argument is probably the action for declining. Both popups previously had nothing to run on decline, so passing null explicitly should keep that behavior. I should check that the popup treats null as "just close". The evolving-flocker warning still wraps the sale in `AbortEvolutionAndExecuteAction`, and the high-flocker warning still starts `EvaluateSellOnServer` directly. Only the extra argument changes.

I am not trying to tidy up the saleability logic while I am in here. The inventory check on `item_unlock_lock_sell`, the adventure list check in SetState and in the sellable refresh, and the comment that SetData has to run before SetState all stay as they are. Folding those into one place would be a behavioral change and does not belong in a build fix. The other files in this batch are getting similar treatment (ref becoming out, extra logger and flag arguments), and each of those needs its own check against the new signatures.

For verification, the first gate is that the project compiles. Beyond that, a test or a manual pass should confirm several things. Opening an owned flocker in Details sets `Saleable` true unless it is on an adventure, is not sellable, or `item_unlock_lock_sell` is held. The Reward, Combat and Evolution entries force `Saleable` false. Evolution sets `FlockerEvolved`. A preview sets `FlockerPreview` true. In combat the leader flags match `IsLeader`, and outside combat `LeaderskillIsInactive` stays false. Both sell warnings should still run their sale on confirm and do nothing on decline.